The invoice line-item editor contains casts that do nothing: it casts the line item's sale date to DateTime, and a revenue account ID to double, where the values probably already have those types. This adds noise and build warnings. The code should read cleanly and behave exactly as before.

When an existing line item is edited, the form sets `dateSale.Value` from `(DateTime)_lineItem.Date`. The account column formatter looks up `_accounts.GetByID((double)pb.RevenueAccountID.Value)`. Both casts look redundant. `Date` is probably a plain DateTime, and since no other file changes, dropping the cast only compiles if it already is one. `RevenueAccountID` is probably a nullable double, so `.Value` already gives a double. The casts change nothing at runtime, but they suggest a conversion that isn't happening, and analyzers flag them as redundant.

I'm removing just the casts and leaving the surrounding logic alone, including the `.Value` access on `RevenueAccountID`. Rewriting the null handling would change behaviour, which this cleanup shouldn't do. Nothing else needs to change. A test should confirm two things: editing an existing item still shows its stored date and quantity, and the account column still shows the matching account name.